In the method that rolls an existing investment into a new header row, the local that holds the next account series is named `series1`. It is the only series value in that block, so the trailing "1" suggests a second one that does not exist. It makes the investment-number build and the `@series` parameter harder to read. Rename it plainly, with no change in behaviour.

The block gets the next account series from `iaAdapter.getLastInvestmentNumber('I', dbConfig.conn)` and stores it in `series1`. It uses it twice. First it becomes the last segment of `investmentNumber`, padded to 5 via `r.setReferences(series1, "-", 5)` after the project and option numbers. Then it is bound to the `@series` parameter of the insert-select that copies the old `inai0` row. No other series variable exists in this scope, so the suffix only makes a reader look for a sibling that is not there. I will rename it to `series`. It lines up with the SQL parameter name, which removes that confusion.

The rename has to cover the declaration and both uses together, because a missed reference would not compile. The risk is a clash with something already called `series` in the same method or in an enclosing scope. A field would be shadowed silently, not flagged, so I still need to check the method and the class for that. Behaviour should be identical. The same value goes into the investment number and the `@series` column. Any existing test that checks the new header's investment number and series column should still pass. A useful check is that the stored `series` matches the last segment of `investmentNumber`.